The speed test sometimes ignores a key press. Pressing a key should always start the timing run and record the ball's starting position and time. Today the press is occasionally missed, depending on frame timing, which makes measurements unreliable and confusing.

Right now FixedUpdate checks Input.anyKeyDown directly. That flag is true only for the single rendered frame in which the key went down. Fixed steps don't run once per rendered frame. When the frame rate is higher than the physics rate, some frames run no fixed step at all. If the press lands in one of those frames, FixedUpdate never sees it and startTime, startPos and keyPressed are never set.

My fix is to catch the press in Update, which runs every rendered frame, and OR it into a bool field. FixedUpdate then reads that field and clears it when it acts, so a press is kept until the next fixed step. OR-ing means several presses before one step count as one, which is fine here. Polling in FixedUpdate with GetKey wouldn't help, because that detects a held key, not a fresh press. A test should simulate a key-down frame with no fixed step in it and check that the next step still starts the timing.